The loops that try each weekday while measuring date label widths use the counter name `index1`. The name says nothing about what is being iterated, which makes the label-size measurement harder to read and maintain. The counter should be named for what it counts, with no change in behaviour.

In the label-measuring code there are two loops with the counter `index1`. When the format text contains 'M', the first loop steps a date forward one day at a time for six passes. It measures each result with `MeasureValueText` and keeps the widest. The second loop advances a date in the widest month until its `DayOfWeek` matches `widestDay`, capped at seven passes. In both loops the counter is only a bound and is never read inside the body. The name is the only problem: it suggests an array index, while each pass is really one day.

I am renaming the counter to `day` in both loops. I am leaving the bounds (less than 6, less than 7), the `AddDays(1d)` steps and the `DayOfWeek` condition as they are. I am not switching to a foreach or an enum range, because that would reshape logic that works. I should check that `day` does not clash with any other local in scope. No new test is needed, since measured sizes must come out the same. Existing width tests, if there are any, should still pass.